The store lets a player buy several of an item pack even when the combined contents would not fit in the inventory. Each purchase quantity should be accepted only if every item in every pack fits, so players never pay for items they cannot receive.

The pack check in the inventory's CanAdd loops `while(amount-->0)` and, for each pack item, calls CanAdd(i.Item, i.Amount, out exceeded). That asks the same question on every pass: does one pack's worth fit? It never counts the earlier passes. So if a single pack fits, any quantity passes, and the store's CanBuy likely reports success too. The smallest fix is to ask about the running total. Inside the loop, after the decrement, `amount + 1` runs from the requested quantity down to 1. Checking `i.Amount * (amount + 1)` on the first pass tests the full total, and later passes test smaller totals. That keeps the loop's shape and its early return. Counting across the whole loop would be an option, but it is not needed here.

The test pins down a pack of one Airplane2. Buying one should give Succeeded. Buying two should give FailedCantBuyApply, because a plane seems to be a one-per-inventory item. Inventory.CanAdd(pack, 2) should return false.